In one-face-per-frame mode the glass reflection and refraction cubemaps never fill in. Each update throws the cubemaps away and starts from blank textures, so after a few frames only the face rendered that frame has content and the other five are empty. The goal is for the faces rendered on earlier frames to persist, so the cubemap builds up across frames and the material keeps the same texture. The full-resolution size used after the first render should also be configurable, while still defaulting to 1024×1024.

Right now every call to UpdateCubemap destroys rtex and rrtex with DestroyImmediate, then creates new 16-bit-depth cube RenderTextures at cubemapSize and assigns them to the shared material. With a full mask of 63 this does no harm, because every face is redrawn. With one face per frame, though, each call gets a fresh texture that holds only that frame's face. That is why the texture on the material by frame 10 records just a single mask, 16. The camera renders are fine. The problem is that the textures are thrown away.

My plan is to keep the textures alive between calls and rebuild them only when the size no longer matches. I destroy both when rtex is missing or its width differs from cubemapSize, and I guard each creation with a null check. A width check is enough because the textures are square. This also covers the case where Start raises the size after the first 2×2 render: the next call rebuilds both textures at full size. If either texture disappears some other way, its null check recreates it. Rendering into a scratch texture and copying faces across would also keep the faces, but it costs an extra texture and a copy every frame for no gain. The material still gets SetTexture on every call. That is harmless, and it keeps every renderer sharing the material pointed at the live texture.

In Start I am replacing the fixed 1024 with cubemapSizeBase raised to cubemapSizePower, where the default power of 10 gives 1024. Those fields still need a check for declarations and defaults that produce 1024. The result is a float cast to int, so a non-integer base or a large power could truncate. Probably worth noting near the fields.

The tests should pin down two things. First, the material's cube texture stays the same object across frames. Second, its record of face masks builds up across the one-per-frame cycle and is not reset to a single entry. The sample program's printout should also report the latest mask alongside the full list, so the kept texture is visible there too.